Two screen bugs show up in play. If the pause flow's black overlay is told to hide at once while it is still fading in, it can go black again afterwards. The progress screen, once hidden, is only made transparent, so its invisible buttons still react to taps and can change the current screen. Both should stay truly hidden. The gameplay screen's praise/failure word display also needs covering, so that asking for a kind of word shows one of that kind.

BlackScreen.Hide with immediately disables the image, but a show fade that is still running is left alive. When that tween ends, its kill callback can turn the screen black again after the hide. To reproduce this, I go to PAUSE_HUD, which probably brings the black screen up with a fade. After a few frames I jump to GAME_HUD immediately, let 60 frames run, and check that ScreenGameplay is the only screen shown. The fix is to call image.DOKill() at the top of Hide, so that both the immediate path and the faded path start from a clean state. ScreenProgress.Hide only zeroes canvasGroup.alpha, and its own comment says the buttons can still receive input. I could deactivate the GameObject instead, but that stops coroutines and alters how Show fades back in. Clearing canvasGroup.blocksRaycasts in Hide is smaller. Show must set it back to true before either branch, or the screen would come back dead to input.

The test for this shows GAME_PROGRESS, then GAME_HUD, both immediately, and runs 60 frames. It asserts that clicking nextButton is not delivered and that CurrentScreen is still GAME_HUD. For the word display, the test scene builder has to wire ScreenGameplay's words text and its goodWords and badWords arrays. Otherwise ShowWord has nothing to write into. The test calls ShowWord(WordType.Bad) and checks that the text it shows is one of badWords.